The society module still imports the MessagingToolkit QR code library in several forms, even though nothing there seems to need it any more. We want these files to build without that package and without leftover unused helpers, so the dependency can be dropped.

This form imports MessagingToolkit.QRCode.Codec, and one other file in the module imports it too. If nothing in these files uses a QR encoder type, the using directives only tie the build to that assembly. Deleting the directives is the smallest step. Keeping a stubbed reference would still leave the package needed. Before deleting, I still need to search for any remaining QREncoder-style calls. The same cleanup applies to a stale Microsoft.Reporting.WinForms import elsewhere.

The form also has a private static sqlText helper that doubles single quotes and returns null for null. It is private, so any caller would have to be in this same class, and I believe nothing calls it. I'll confirm that with a search before removing it. The real test is that the solution compiles with the QR code package reference removed. The forms that lost imports should also still open normally.